Some comments in the train manager's result-handling code are wrong, and two spawn sites carry a redundant cast. The comment on the final star-progress write lists the wrong cases for an empty key. The result-block comment says the guarded star writes come "below" when they come before it. Anyone changing star or unlock logic can be misled. Comments should match the code, with no change in behaviour.

In both spawn paths, `trainComp.trainIndex` is set from `randomIndex` through an explicit `(int)` cast. `randomIndex` is probably already an int, so the cast does nothing and only makes a reader wonder whether some conversion or truncation matters. I will drop it in both places rather than change the variable's declaration, which keeps the assigned value identical. I still need to confirm the declared type so that dropping the cast compiles.

The comment above the single `ZPlayerPrefs.SetInt(key, 1)` write says an empty key comes from level 0 or from level 6+ sub-level 3 without the threshold. My reading of the branches above it is that the only path leaving `key` empty is level 13 after sub-level 3. I will recheck each branch before rewording it. The comment in the result block explains why the star writes are guarded against re-running every frame once `Time.timeScale` is 0, but it points "below" while those guarded writes sit earlier in the block. It should say "above".

None of this changes runtime behaviour: the `string.IsNullOrEmpty(key)` guard and the `GetInt(key, 0, true) == 0` check stay as they are. A useful check is that spawned trains still get a `trainIndex` equal to the chosen sprite index. It is also worth confirming that no level path newly writes or skips a key.